On the CAM Entry mark-entry page (Internal), the labels around the marks grid are never built. These include the "Mark Entry" heading, the header for each of the up to four tests, the "Minimum Mark:" and "Maximum Mark:" captions with their values, and the notes "AB - Absent" and "Marks above the maximum mark are not saved". The page code sets and reads these labels, so a teacher either gets an error or a bare grid with no context. Each label should exist with its expected ID, text and styling so the page can show what each column means and which limits apply.

The page class builds each of its controls in its own private method. The lblmk3 builder is the model. It creates a Label, assigns it to the page field, calls ApplyStyleSheetSkin(this), sets the ID, sets the styling, and returns the control. The code-behind declares fields such as Label2, lblNote3, lblmi through lblmi4 and lblmk through lblmk4. Many of them have no builder, so nothing ever assigns them. Any code that sets their Text or Visible, probably in the method that loads a subject's tests, would then hit a null field.

I will add one builder per missing label, following the lblmk3 pattern exactly. A shared helper that takes an ID and a text would be shorter. But every other control here has its own method marked DebuggerNonUserCodeAttribute, and the tree-building code expects to call a distinct method for each control. A second style in one class would make the page harder to follow. The styling also varies in small ways, which is another reason to keep the methods separate:
- lbltsthead1 to lbltsthead4 are Navy with no font settings.
- The captions lblmi to lblmi3 and lblmk to lblmk2, and the value labels textboxmin to textboxmin3 and txttestbox to txttestbox2, use Book Antiqua, Medium, bold and Maroon.
- Label2 reads "Mark Entry" at Large size.
- lblnote2 and lblNote3 are red.
lbltab is bold Book Antiqua with no colour.
- lblsubtstdet is Navy.

Some names are misleading. textboxmin and txttestbox sound like text boxes, but the page only displays these minimum and maximum values, so I build them as Labels. That has to match how the code-behind declares them, and I still need to check those declarations. If any of them is declared as a TextBox, assigning a Label to it will not compile. Caption text is fixed in the builders: "Minimum Mark:" and "Maximum Mark:". The value labels get no text, because the code-behind probably fills them per test. I set Visible to true explicitly on the test headers and the min/max labels, since the code-behind probably toggles them depending on how many tests a subject has.

The numbering does not line up evenly. The minimum-mark labels run from lblmi to lblmi3, while the maximum-mark labels I add stop at lblmk2 because lblmk3 already has a builder. The code-behind also declares lblmi4 and lblmk4, and I need to check whether those already have builders somewhere else in the class. If they do not, the fifth test slot keeps the same null problem.

Writing the builders is not enough on its own. The method that assembles the page's control tree must call each one and add the result to the right parent, in markup order. Otherwise the fields get set but nothing renders. The field declarations in Internal must also match these IDs and types. The grid templates and the settings panel being built in the related page classes are separate work and do not depend on these labels.

A test should request the page and use FindControl to check that each ID resolves to a Label. It should check that Label2 reads "Mark Entry", that the min and max captions read "Minimum Mark:" and "Maximum Mark:", that lblnote2 reads "AB - Absent", and that lblNote3 reads "Marks above the maximum mark are not saved". It should also check a sample of the colours: Navy test headers, Maroon captions, red notes. Finally, it should load a subject with tests and confirm that the code setting the header and limit texts no longer fails.